The output shaper's row-ratio editor mirrors the rule's bucket list into its grid using the plain observable-to-bound adaptor. The shared WelmeLio core library is moving that mirroring onto a typed adaptor, and the source-profile table-marker editor is being moved the same way. This editor should keep following the rule's buckets while using the same adaptor as its sibling editors, so it builds against the updated library and behaves like them.

Right now the row-ratio view model keeps an ObservableToBoundAdaptor<RatioBucket, ItemList<RatioBucket>> field. It builds it in the constructor from ruleEdit.Buckets, the _viewRatioBuckets BoundItemCollection, and true. The commands change Rule.Buckets, and the adaptor carries those changes into the view collection. The typed variant, ObservableToBoundAdaptorTyped, looks like it is called the same way: the table-marker editor switches to it with the same pattern of generic arguments and the same three kinds of constructor arguments. So here I only change the field type and the constructor call. The BoundItemCollection factory and the CollectionChanged subscription stay as they are.

The typed adaptor probably lives in WelmeLio.Core.Text.Helper, or needs something from it, since the same using is going into several other view models. I'm adding that using here as well. I still need to check what the final `true` argument means for the typed version, and whether its sync behaviour exactly matches the old one. Other files that use the old adaptor or the moved helpers will need the same update. A test should show three things: adding or removing a RatioBucket on the rule shows up in the view collection, the initial buckets are there when the view model is built, and _viewRatioBuckets_CollectionChanged still fires.